The API cache manager keeps the key it uses to code its index and cache files in a static field named `KKK`. That name says nothing about what the field holds. The coding helpers it calls have the same problem: a parameter called `p`, a string result called `count`, and locals named as if they held machine codes. Anyone reading or changing the cache code has to trace several calls to learn what each name means. I want these names to say what the values are. Cached data, file names and behaviour must stay exactly as they are today.

The cache manager has a static string, `KKK`, that starts empty. `_Initial` fills it from `ApiUtility.GetApiSecret(ClassName, Secret).Value` inside the semaphore, and only when it is still empty. That value is then passed to `DataCoderUtils` in every place the cache touches disk. It derives the index file name. It decodes the index into `ApiCacheItems`. The `ApiCacheItem` constructor uses it to build each `CacheFileName`. It decodes and encodes individual cache files, and the exit handler uses it to write the index back. `GetApiJObjectCache` also treats an empty value as "cache not ready" and goes straight to `ApiUtility.GetJObjectResults`. So this one field does two jobs: it is the cache key and it is the readiness flag. Its name reflects neither.

The helpers on the other side are just as opaque. Both `Coder` overloads take the key as `p` and collect their string result in a local called `count`, which reads like an integer. The byte-array overload names its encrypted output `MachineCodeArray`, which is misleading in a general-purpose coder. `DecoderArray` and `Decoder` also take `p`, and `DecoderArray` keeps its result in `str2Code`. None of these names matches the value it holds.

My plan is a pure rename. The field becomes `CacheKey`, because it is used to key the cache files and their names. In the utility, `p` becomes `key`, `count` becomes `coded`, `MachineCodeArray` becomes `encryptedArray`, and `str2Code` becomes `decryptedArray`. Adding comments next to the old names would leave every call site just as hard to read. Splitting the readiness check out into its own flag would change control flow, and I want to touch no logic here. The empty-string test already does that job and stays as it is.

The comments also name the field. One says the method "only loads the key and index while KKK is still empty", and another says the index failure path leaves the field set. Both need the new name, or they will point at something that no longer exists. The nested `ApiCacheItem` reads the static field directly, so its constructor changes too. The field is private and static, so Newtonsoft.Json never serialized it. The persisted index shape therefore does not change, and existing `.bin` files stay readable.

Renaming a public method parameter is source-compatible for positional callers, but a caller that passes `p:` as a named argument would stop compiling. Before I finish, I still need to search the rest of the project for named-argument uses of `Coder`, `Decoder` and `DecoderArray`. Reflection or string lookups of the field name `KKK` would also break. That seems unlikely for a private static field, but it is worth a quick search.

A test should pin down that nothing observable moves. Round-tripping a string through `Coder` and `Decoder` with the same GUID-form key should give back the original text. The cache manager should still make a direct call while the key is empty. An index written on exit should read back on the next initialisation under the same file name it had before the rename.